The geodesy sources are full of explicit casts that the compiler does not need. Examples are IFormatProvider casts around CultureInfo.InvariantCulture, int casts on byte loop counters used as array indices, byte casts on literal zeros, and IEnumerable and Func casts wrapped around LINQ calls and lambdas. They clutter the matrix, grid cache and NTv2 header code and trigger redundant-cast warnings. Please remove the unnecessary ones so the code reads cleanly. Parsing, cache eviction, matrix results and argument validation must behave exactly as they do today.

The matrix constructor and the grid validation both cast a jagged array to IEnumerable<double[]> and wrap a lambda in a Func<double[], bool> cast before calling Any. Determinant casts the decomposition's ord to double before multiplying by the diagonal. The substitution routine casts its output array to Array for CopyTo. GridFactory casts its byte size and every byte loop counter to int before indexing, and assigns (byte) 0 into the age array. The NTv2 header parsing passes (IFormatProvider) CultureInfo.InvariantCulture to every int.Parse and double.Parse. None of these casts changes which overload is chosen or what value is computed. They only add noise.

The cause is plain: the casts are redundant. Arrays already implement IEnumerable<T>, so the extension method binds without help. A lambda converts to Func by inference. Byte indices widen to int implicitly. A constant 0 fits in byte. CultureInfo already is an IFormatProvider. Removing them one by one is the whole job. I am not restructuring anything, for example rewriting the cache loops to use int counters or changing the parse helpers. That would widen the change for no benefit and risk altering the eviction logic that the comments describe.

The casts that need care are the object casts on Equals arguments. In the slot-matching check in the add path, Origin.Equals((object) data.Origin) selects object.Equals. If the Origin type declares a strongly typed Equals overload, dropping the cast would silently route the call there. So before removing that one I need to check the Origin type for such an overload and confirm it gives the same answer. The Resolution comparison keeps its object cast, and one leftover (int) index with (byte) 0 in that same branch can stay. Neither is harmful. For Determinant, I should check that ord's type converts implicitly to double, which is probably an int sign counter. If it turned out to be something narrower or custom, the cast would matter.

The same cleanup probably belongs in the Wkt parsing helpers and in the reflection-based operation factory. Those use the same IFormatProvider cast and (T)((object) ...) around ConstructorInfo.Invoke, which already returns object. One spot there builds a conditional between a string and a double inside arguments.Add. Without the object cast, that compiles only if target-typed conditionals are available, so I need to check the language version before relying on it.

Edge cases stay as they are. The cache's empty-slot marker is byte.MaxValue. The hit path ages every non-empty slot and resets the hit slot to 0. The eviction loop picks the slot with the largest age, with the lowest index winning ties. None of this changes, because only the types of the expressions around it become implicit. For parsing, numbers are still read with the invariant culture, and malformed NTv2 values still throw. In the Wkt helpers, missing or malformed values still yield 0 or NaN.

A test should pin down behaviour, not syntax. It should check a known determinant, including a case where row swaps flip the sign, and the substitution result on a small triangular system. The cache tests need three things: a duplicate origin and resolution replaces its slot, empty slots fill before used ones, and the ages example in the comments (0, 3, 255 becoming 1, 0, 255) holds. The NTv2 header fields should parse correctly under a culture that uses a comma decimal separator. The ragged-array and wrong-order grid inputs should still raise their argument exceptions.